Restoring an item from the drive's trash breaks if the underlying rename fails, for example when the destination folder is read-only for the server account. Once the folder becomes writable again, retrying the restore should succeed and put the file back intact.

Today DriveTests trashes "\new\b.txt" and checks that restoring it brings back an 11-byte file, but only on the happy path. RestoreTrashAsync probably updates its trash bookkeeping (removes the entry or marks it restored) before or regardless of the remote rename succeeding. A failed rename then leaves the record gone while the file is still in the trash, so a second call with the same trashed.Id cannot find it. The fix is to commit the trash state only after the rename succeeds, or to roll it back when the rename throws. That is better than swallowing the error and returning some failed DriveMutationState, because callers need to see that the restore did not happen.

The test should make the "new" folder read-only with File.SetUnixFileMode, user read and execute only. It should assert that RestoreTrashAsync throws and leave the exact exception type open. It then restores user write permission, retries with the same Id, and expects Restored plus the file at 11 bytes. The real fix is in the restore path, which needs a look for the order of bookkeeping and rename. Other changes in the same batch, such as profile host validation in ConnectionProfiles.Save, are separate.